The leaderboard's maximum pilot count is written as a bare 5000 in several places: the career authority interface default and the two callers that load the leaderboard. These copies can drift apart. The cap should be defined once, so every leaderboard request uses the same limit.

Right now GetLeaderboardAsync on ICareerAuthorityService defaults limit to the literal 5000. LeaderboardViewModel passes 5000 explicitly, and so does the milestone check in MainViewModel. That check then treats the result as usable only when it is complete, has no more pages and has no next cursor. That makes the number a contract: if one site changes the cap and another doesn't, the milestone path could start rejecting results or the view could show a different set. I'm pointing the interface default and both callers at a named constant, LeaderboardMaximumPilots, on CareerAuthorityService. I'm not just fixing the callers and leaving the default literal. A constant is allowed as a default parameter value, so the default can reference it too.

Its value should stay 5000, so behaviour doesn't change. It has to be a const rather than static readonly, or it can't be used as a default. Any other place that clamps or validates the limit, probably inside CareerAuthorityService, still needs a look so it uses the same constant. A test should pin that the constant equals the cap the service accepts, and that the callers pass it.